Creating a new account today leaves it without the system setting rows that the code reads: the settlement day, the three PM parameters and the semi-check switch. The settings screen therefore cannot save them for that account. A stopped account, whose ValueFlag is 0, also still lets its users log in. New accounts should start with these setting rows so they can be edited, and users of a stopped account should be refused at login.

A new account gets its admin user and shows up in GetAccountInfo. The settings screen reads rows from GetSystemData and writes them through SaveSystemData. Since a new account has no rows, saving a value such as S_PM_SemiCheck probably finds nothing to update. The fix is to seed the settings the code reads, S_MST_SettlementDay, S_PM_011, S_PM_012, S_PM_013 and S_PM_SemiCheck, when the account is created. I prefer this to having the read or save path insert missing rows on demand. Seeding keeps GetSystemData returning the full list for the screen, and it leaves the update path as it is. The seeding inside account creation is still to be written, and I need to check that the codes match what the callers read.

The account test should then log in as the new account's admin and check that GetSystemData returns exactly those five codes in order. Saving S_PM_SemiCheck should affect one row, and the administering service should still see a single S_PM_SemiCheck row, meaning the save did not add a duplicate. On login, FindUser now also requires u.ValueFlag = 1, u.IsLocked = 0 and a.ValueFlag = 1. After the account is stopped with SaveAccountData, DoLogin for its admin should throw. GetAllAccountInfo should still list the stopped account.